The management window decides on its own when the "connect existing game / install new game" button is usable: it may be disabled only when this launcher sits inside a game folder that already holds a finished install. Other parts of the launcher need the same answer, and a private copy of the rule can drift. Every place should apply one consistent rule.

Today the connect button's IsEnabled is computed inline as !portable || !FullClientInstaller.IsInstalled(InstalledPaths.InPlaceRoot), where portable is a local flag in this window that also picks the button text. The meaning is sound: a launcher that is not running from inside a game folder can always link or install, and an in-place one can do so only while its folder lacks a full client. The trouble is that the rule exists only here. Any other caller that wants to know whether preparing an unavailable game is allowed would have to copy it, probably with a slightly different source for "in place". So I am moving the rule onto InstalledPaths, which already owns the in-place notion, as a small internal predicate that takes the root, and calling it from here with InPlaceRoot.

The helper checks InstalledPaths.IsInPlace rather than this window's portable flag. Whether those two always agree still needs a look. The root parameter is nullable. Because the in-place test short-circuits, a launcher that is not in place never reaches IsInstalled. The button text still depends on portable, and the repair button and the removal rules stay as they are. A test should cover three cases. A launcher that is not in place gets true. An in-place launcher whose folder has a finished install gets false. An in-place launcher whose install is partial or missing gets true, so the "continue installing in this folder" path stays usable.